The income/expense voucher window (dlgInOut) and the receivable/payable window (dlgRecPay) each carry their own private copies of the same small routines. Each finds the focused grid row and opens a record dialog, loading the row when editing and refreshing all windows after OK. dlgRecPay also builds its grid columns by hand in the same way the report base already does. These copies can drift apart and make fixes tedious. Behaviour should stay exactly the same for users, but there should be one shared implementation of each routine that both windows use.

Right now dlgInOut has a private SelectedRow. It returns null when dataView.FocusedRowHandle equals int.MinValue and otherwise calls GetDataRow. It also has a private ShowEntryDialog that calls DataMgr.LoadRowToDialog when a row is given, shows the dialog, and calls Main.MainWnd.RefreshData on DialogResult.OK. dlgRecPay has its own equivalents, and it has a private Column builder that copies the report base's column logic: width 90, a custom display format, and a Sum footer formatted "{0:0.00}" when a format is given. These are three copies of code that already exists or belongs somewhere shared.

For the dialog routine, the natural home is Main. It already owns MainWnd and RefreshData, so I'll add a static ShowRecordDialog there that takes the Form and the DataRow and keeps exactly the same steps. Main needs System.Data for DataRow. For the focused row, both windows work against DevExpress GridViews, so a FocusedRow(GridView) method on GridHelper in ZalneNex.Base fits. That helper already takes a GridView for its context-menu setup, and callers reach it through GridHelper.ThisObj. This file then needs a using for ZalneNex.Base. For columns, I won't invent another helper. I'll split the report base's protected AddColumn into a public static overload that takes the GridView, keep the instance version forwarding to dataView, and have dlgRecPay call the static overload for its eight columns. That also lets dlgRecPay drop its DevExpress.XtraGrid.Columns using.

The edge cases are the ones the old code already handled. With no focused row, FocusedRow must still return null, so EditEntry and DeleteEntry stay silent. When adding a record, the row is null, so LoadRowToDialog must be skipped. When a dialog is cancelled, nothing should refresh. EditEntry still picks dlgInOutIn or dlgInOutOut from the 类型 column and sets RecordID before showing the dialog. The static AddColumn must compute VisibleIndex from the view passed in, not from dataView, or columns in dlgRecPay would get wrong positions.

To test this, check that an empty grid makes Edit and Delete do nothing, and that adding and editing income and expense records still refresh the other windows on OK but not on cancel. Also confirm the dlgRecPay grid has the same eight columns in the same order, with two-decimal footers on 金额, 已收/已付 and 欠额.